The mission-scene loader still reads tutorial, observer, mission-detail and crew state from a separate mission-state holder and imports a namespace that the rest of the project is moving away from. It should get all of this from the same central game state the cockpit loader and other scripts now use. That way the observer seat, the observer-crew prefab and the one-time crew help keep appearing under the same conditions as before, with one source of truth.

Right now Start checks MissionState.IsTutorial and IsPublicObserver before spawning the public observer seat. It checks MissionState.HasCurrentDetail, then seatType against SeatType.PUBLIC_OBSERVER or IsCrewOrObserver, before spawning observerCrewPrefab. In the other branch it shows crewHelp once when IsCrewSeat is set and the "crewHelpB" PlayerPrefs flag is 0. GameManager now exposes IsTutorial, IsPublicObserver, which is derived from playerType == CrewRole.PUBLIC_OBSERVER, and HasCurrentDetail, which means selectedMission is non-null. It also already has playerType, isObserverCrewHost and isCrewMember. The cockpit loader is being moved onto those same fields, so I point this script at GameManager and drop the TelriZa.RalveLix import. I am not keeping a thin MissionState wrapper, because that would leave two places that could disagree.

The mapping is not a pure rename. IsCrewOrObserver becomes isObserverCrewHost, and IsCrewSeat becomes isCrewMember. I should confirm those match the old meaning, especially for a public observer who is not the host. IsTutorial is a plain static now, so someone has to set it when a tutorial starts, and I still need to find where that happens. A test should check that the seat is not spawned in a tutorial, that the observer-crew prefab spawns only when selectedMission is loaded, and that crew help shows once and then the flag is saved.